Two positioning bugs need fixing. Doors without an open marker slide the wrong way, or the wrong distance, when their parent is rotated or scaled. Players are also not reliably moved to their spawn points when respawned or repositioned. Both should land exactly where intended.

When a door has no open marker, the open point is computed as closedLocal plus GetAxisVector(axis, door) times distance. The comment's example of -parent.right suggests that vector is a world-space direction, but closedLocal is in the parent's local space. Adding a world direction to a local position only works when the parent has identity rotation and unit scale. The fix is to convert the axis into the parent's local space with InverseTransformDirection before scaling by distance, and to skip the conversion when the door has no parent. I'd rather convert the direction than move everything into world space, because openLocal and openLocalRot are stored locally. A test should cover a door under a rotated parent and check that the open point in world space lies along the intended world axis.

In the spawn loop, setting ps.transform.position while a CharacterController is enabled is probably overridden by the controller's own position. So I temporarily disable the controller, set position and rotation, then re-enable it, but only if it was enabled to begin with. That leaves players without a controller, or with it already off, untouched.